Several service tests check that a service ends or aborts the transaction it opens for itself. Each one builds its own substitute transaction helper, installs it in the static test hook on DataHelper, and resets the hook in a try/finally. The duplicated boilerplate hides what each test checks. A test that forgets the reset would leak the substitute into later tests. I want one shared way to run a call against a transaction that has no database behind it and get that transaction back, so each test reads as act, then assert.

Today each test does the same setup by hand. It creates `Substitute.For<ITransactionHelper>()`, sets `DataHelper.TransactionHelperForTesting`, and runs the service call inside a try. The `Received` checks also sit inside that try, and the finally sets the hook back to null. Some tests make `Connection` throw `NotSupportedException("no database")` and some do not. The cause is only copy-paste: there is no shared helper, so every new test repeats the pattern and can get the cleanup wrong.

I'll add a small internal static helper in the test project. It takes an `Action`, makes the substitute with `Connection` always throwing, installs it, runs the call, clears the hook in a finally, and returns the substitute. The assertions then run after the hook is cleared, against the returned substitute. That works because NSubstitute records calls no matter what the hook holds. I prefer this to a disposable scope or a base class. A single call returns what the test needs, so no test can skip the cleanup. The xunit `Assert.Throws` or `Assert.Null` stays inside the action, so the exception or the result is still checked where it happens.

One edge needs care. Tests that never stubbed `Connection` before, such as the invalid failed-transactions filter and the empty employee id paths, now get a throwing `Connection`. I believe those paths return before touching the database, but that needs checking by running them. The `SupportLibrary.Data` usings, and `System` where it is no longer used, go away in the converted files. The tests should still pin down the same `Abort` and `FinalizeTransaction` checks they make today.